In the drawing properties panel, a line tagged as vertical (the "linedirection" tag) stops being vertical once a user drags one of its ends sideways. After a bounds change, the panel should pull the dragged end back so that both ends share the same X again while the line keeps its length along Y. Without this, a vertical line constraint can be broken by a plain drag.

The only change is a new test in the test class, next to the existing ones that check item ordering. Whether LorleVoProperties already enforces the vertical constraint when it gets a ChangeBounds notification still needs a look. If it does not, NotifyChange has to handle ChangeBounds for a line whose linedirection tag is 1 and rewrite its two points through ObjSetParams. I would put this in the properties control's change handling, not in MetaDraw, because the linedirection tag is probably something only the panel reads. Which end to keep also matters. The test moves point index 1 and expects the two X values to match in the end, so snapping the moved end back to the other end's X is the natural choice. Snapping point 0 instead would also pass the assertion.

The test sets up a real MetaDraw control and adds a line from (100,100) to (100,300). It tags the line, raises SelectionChanged so the panel picks it up, and moves the second point 500 to the right in paper coordinates. It then raises ChangeBounds and reads the points again. It should check that the X values are equal and that the Y values still differ, so the line has not collapsed to a single point.